When the coverage phase runs the application more than once, for example one run per input, the output window and the run log keep only part of what the applications printed. Output from earlier runs is lost once the next run starts. In check-exit-code mode the last run's output can be missing, and a run's final lines can be cut off. Every application's output should reach the output pane and the saved run log in full, the last one's included, whichever mode is used. Users rely on that log to see what each profiling run did.

The background worker loops over the main applications and their post-run apps and captures each process's redirected output into buffers. In the completed handler it prints whatever the buffers hold, but only when `checkingExitCode` is false. The comment says that in check-exit-code mode the output was already printed before the post-run apps. So in the normal mode only the buffers left at the very end get printed, and each new run has already cleared the previous one's output. In check-exit-code mode the final process's output is never printed at the end. There is a second gap: after the timed wait the code reads `app.ExitCode` right away. A wait with a limit does not guarantee the asynchronous output readers have delivered their last lines, so even the output we do print can be cut short.

The fix is to flush at the point where data is about to be lost. At the top of each loop iteration, before the next application clears the buffers, I print what the previous one produced by running `PrintOutputAsync` through `ThreadHelper.JoinableTaskFactory.Run`. That marshals the call to the UI thread the same way the completed handler does. I use `e.Result != null` as the sign that an earlier process has run. That is probably right, but I should confirm where Result gets set. After the existing wait I add an unlimited `app.WaitForExit()` so the redirected streams are drained before the exit code is read. The completed handler then prints unconditionally, because the buffers now always hold exactly the last process's output. `checkingExitCode` is no longer needed there. The existing print before the post-run apps in check-exit-code mode still needs a look, so that nothing is printed twice.

One alternative is to keep appending to the buffers and never clear them, printing once at the end. That would change how the buffers are reset between runs, and output would appear only after everything finished. Printing per process keeps the pane up to date while later applications run. Cancellation stays as it is: a cancelled run still reads no Result and prints nothing.

The test should pin this down with an app that prints its input. Run it with two inputs, then check that both "input -3" and "input 5" appear in the saved log next to "SaveRunLog: done". Because the worker now posts several pieces of work to the UI thread, the test has to keep pumping `thread.RunNext()` while the action is still SaveRunLog, not run it once. The synchronization context should probably be installed before `VsHost.OnUIThread()` so that the posted work lands on the test's UI thread.